In hyperspace, the ship's auto-aim and homing projectiles only lock onto firework enemies. The follower's attack logic only looks for enemy ships. Other hostile kinds get ignored, so shots fly past them and homing misses them. Every hostile entity should be a valid target, picked by the same range, depth and angle rules as today.

HyperspaceShip finds targets in two places through GameEnt.FindNearestHyperspace. The first is the weapon aim, which uses a depth band of ±1, a range of 20 × lifetime and a 40° cone. The second is the homing retarget, which uses depth −1 to +5, a range of 50 and a 180° cone. Both pass EntType.FireworkEnemy, so any other hostile is invisible to them. The follower's MaybeAttack has the mirror-image problem: it passes EntType.EnemyShip. The search filters on one narrow type, so each caller sees only one slice of the hostiles.

I could call the search once per hostile type and keep the nearest, but that repeats the query and gets more wrong each time a new enemy kind is added. A single broader EntType.Enemy category is the better fix. I'll switch all three call sites to it and leave the range, depth and angle arguments exactly as they are. That category probably needs to exist in the enum and be set on the spawned enemies, and I still need to check how FindNearestHyperspace compares types. The gate fallback stays as it is and still runs only when no enemy is found. Tests should show that both the ship aim and homing lock onto a former firework enemy and a former enemy ship alike, and that gates are still chosen only when no enemy is in range.